The UI tests share one process and one set of default form instances, so a test that fails partway leaves its windows open and breaks every test that runs after it. The map test is one such case: if any assertion about the markers, the drag-drop assignment or the reschedule dialog fails, frmMap stays shown, and later tests then fail in confusing ways that hide the real failure. The map window should always be closed when this test ends, whether its checks pass or fail, so that one failure stays one failure.

Right now MarkersShowOpenJobsAndTakeUsersAndNewDates shows Forms.frmMap inside Ui.Run and goes through a long chain of assertions. It counts the PictureBox markers in Panel1, checks the parts of their Tag, checks that the job further north sits higher, raises DragDrop to assign "ann", reads the Jobs row back, and then reschedules through DialogReschedule. Forms.frmMap.Close() is the last statement. Any Assert that throws before that point skips the Close, and the form stays open.

These are default instances from My.Forms, so they live as long as the test process. A map window left open still holds its markers and its state. The next test that shows frmMap, or that counts open windows or MDI children, then starts from a dirty state. The same problem is being dealt with elsewhere: the StartTests menu test now closes all MDI children in a Finally, and the main-window login helper is moving into the Ui module so that every test class shows frmMDI the same way. This test should be brought into line with that.

The simplest fix is to wrap the whole body after Show in Try, and to move Forms.frmMap.Close() into the Finally. Two other ways come to mind. One is a per-class Dispose that closes stray forms, which would also work but would not sit next to the Show it matches. The other is to close the form at the start of each test, which hides leftovers instead of stopping them. Try/Finally keeps the cleanup beside the code that needs it, and it is the same pattern used in StartTests. I will keep Show outside the Try. If Show itself throws, there is nothing reliable to close, and a Close during a failed Load could mask the first exception.

There are some edge cases. If an assertion fails while a dialog reply is still queued in Ui.Replies, for example when the MouseUp path never opens DialogReschedule, that queued reply stays behind. Closing the map does not clear it. The Ui module probably needs a look to see whether Replies is reset between tests. Closing frmMap also disposes the default instance, and the next access creates a fresh one, which is exactly what later tests want. An exception inside Finally would replace the first failure, but Close on a shown form should not throw here.

No production code has to change for this. The test's assertions stay the same, including the final check that Panel1 still holds two controls after the reschedule. Only their indentation changes inside the Try. The other test files are changing at the same time: CompletedJobsTests drops its own Forms property and Startup-timer handling and calls the shared ShowMainWindow, and StartTests drops its private copy of that helper. This file does not call ShowMainWindow, so nothing more is needed here.

As for what the test should pin down, it keeps checking the same things it does now. There are two markers. Job 1 is the open one, and its Tag carries status 2, while the other marker carries status 3. The northern job sits higher. A drop sets AssignedTo to "ann", IssuedBy to "tester" and SyncFlag to 2. The reschedule dialog's heading is "Meter 1", and the new ReqDate is 2/20/2025. The new behaviour is about cleanup, not content. If any of those checks fails, frmMap is still closed, and the next test starts without a leftover map window.